The axis-scale code in the chart renderer is hard to follow because the members for "is this axis logarithmic", "what is its base", and the two directions of mapping between data values and axis positions have names that say nothing about their purpose, such as BodyBlock and FromHsv. Rename them to say what they mean, consistently across every chart type that uses them, without changing any rendered output.

In this renderer, each data value is mapped with newMap.FromHsv. A result that is NaN or infinite marks the point in notPlotted. For stacked series, when BodyBlock is set, the running stack is kept in data units: dv is computed by mapping lambdaValue plus stackedLambdaValue together, and the stack grows by lambdaValue. Otherwise the stack grows in pixels through srv * height / (ScaledMax - ScaledMin). FromHsv is really a log in base StatsPeriodCmd when BodyBlock is true and the identity otherwise. HandleApply is its inverse. The names hide that, which makes stacked log charts harder to review.

I'll rename these members inside the axis info class itself, to Logarithmic, LogBase, ToAxisScale and FromAxisScale. A wrapper or alias would leave two names for the same concept. Every caller has to move too: bar stacking, gridlines and minor ticks, axis labels, and this renderer. So I still need to check that no other files use the old names. The logic must stay exactly the same, including the NaN and infinity handling for non-positive values. Tests should check that stacked and unstacked line charts on log axes render the same as before, and that non-positive points are still skipped.